Several gameplay behaviours are off and the level tests do not catch them. A robot or player turned by a rotated spawn point moves relative to its own facing instead of where the camera looks. An untargeted missile's flight time depends on the frame rate rather than its speed and range. Drop pod pickup is not checked for a player who steps on, off and back on. The level tests should pin all of this down.

The joystick test currently expects the robot to reach roughly 7 to 7.3 on x after a second of a held touch. With movement made camera-relative, one second should land it close to 6 with z near zero. The real check is to turn the robot 90 degrees about y, as a rotated spawn point would, and run another second. It should keep going the same way to about 12 on x, with z still near zero. If movement still followed the body's facing, the second leg would drift along z. The online test checks a turned player for keyboard input, but there the second second takes it to about -6 on z with x staying near 6.

For the missile, the projectile code adds fixedDeltaTime times speed each time it follows. If that runs once per frame, range and homing depend on the frame rate. It should use deltaTime, so a missile fired with nothing in range travels its 60 units at 10 a second. The test fires once more after the kill and checks the missile is still active at 5.9 seconds and gone 0.2 seconds later. That window is tight enough to catch a wrong time base.

For the drop pod, I want the player to step onto the pod, leave, and come back before waiting the full second. dropPodsCollected should still end at 1. Exactly how the pickup treats a leave and return still needs a look against the pod script.